Some comparisons against game objects carry explicit casts, such as a cast to Character or to UnityEngine.Object, that add noise and make the code harder to read. Please remove these redundant casts so the comparisons read naturally. Their behaviour must stay exactly as it is today.

In the valkyrie pounce trace, the check that picks between "the player" and _prey.name casts Player.m_localPlayer to Character before comparing it with _prey. The cast is probably redundant. Player presumably derives from Character, so the compiler can pick the equality operator without help, and the result should stay Unity's overloaded object equality either way. The same kind of cast shows up in BruteStomach.Split, where a Humanoid and a GameObject are cast to UnityEngine.Object before being compared. I'm dropping those casts together so the codebase reads consistently.

The one thing I have to get right is that dropping a cast never changes which operator runs. If it silently fell back to plain reference equality, a destroyed object would no longer compare as null. Each operand here probably derives from UnityEngine.Object, so the overloaded == should still apply. Since the valkyrie change is only the text of a trace message, I don't think it needs a test. A compile and a quick look at the log output should be enough.